The form's code still carries internal work-item tags ("Task4_f", "Task5_f") in comments and in `#region` titles, left over from the work that introduced those blocks. They mean nothing to someone reading the code later and clutter the region names shown when folding code in the editor. Remove these tags so the comments and region titles describe only what the code does. Program behaviour must not change.

The tags show up in a few kinds of places. There are standalone "// Task5_f" comments just before `etageName1` is computed, in two separate places where `categName1` and `categName2` are built. There are standalone "// Task4_f" comments in the two loops over `dataGridView1.Rows` that skip rows with `!row.Visible`, one setting `pictureBox1.Tag` to "u" and one to "c". There is also a region titled "Task4_f - Списки семейств РП и этажных панелей" around the `ids_ram` list taken from `CPSForma.formData.rps`, and a region about moving the cable selected in the 3D window with "Task4_f" at the end of its title. None of these carry information beyond the tracker label.

I delete the standalone tag comments outright, since they have no other text. For the two regions I keep the Russian descriptions and cut only the tag and its separator, so the folding labels still say what each block does. Each `#region` keeps its matching `#endregion`. The surrounding blank lines can stay as they are. No logic, no identifiers and no string literals are touched, so the build and runtime behaviour are the same. No test is needed beyond checking that the project still compiles. I should also search the project for any other "Task" tags that were missed.